The helper mappers in the web services layer carry small readability snags. In ToMagaza the loop variable over the incoming WebMagaza list is named magazaModel, though it is the source store rather than a model. The marketplace-params parser keeps a throwaway local just to return it. These should read cleanly, and mapping and parsing behaviour must stay exactly as it is.

ToMagaza walks a List<SiparisServis.WebMagaza> and builds a CalderelMagaza for each one. It copies ID and MagazaKodu into ID and StoreCode. It fills Description as MagazaKodu plus " - " plus Tanim, and IDDescription as ID plus " - " plus Tanim. The loop variable is called magazaModel, which sits too close to magazaListModel and suggests it is the output type. I'll rename it to magaza so it reads as the source store. Every assignment keeps the same fields and the same separator strings, so each output value stays the same.

In the marketplace-params parsing, the try block deserializes into MarketplaceParams, stores the result in obj, and returns obj straight away. I'll return the JsonConvert.DeserializeObject result directly. The catch on System.Exception stays as it is, so a malformed string still ends up in the same fallback path, whatever that returns.

A related cleanup elsewhere drops a List<PackageOrder> allocation in GetOrderPackage that is probably overwritten before use. I'd check that the variable is assigned on every path. Tests should pin down that ToMagaza yields the exact Description and IDDescription strings for a sample store, and that valid and malformed JSON give the same results as before.